The main menu's landing page should show the played character's face, taken by name from the character sprite atlas. Today nothing checks that this face image gets set. A regression would leave the landing page with a blank or wrong portrait, so I want a test that fails when that happens.

The landing page probably sets `_characterImage` by asking `KoAssetLoader.LoadSpriteFromAtlas` for a sprite name built from the character id, using the atlas at `LandingPage.ATLAS_PATH`. The loader's zip and unzip paths are already tested, but the atlas-by-name path is not. A wrong name or a failed lookup would just leave the image empty. I still need to check how the page picks the character at boot. The sheriff is the one I expect by default.

I'll add a test that boots the game and lets it settle with `wait 3`. It then finds the single `LandingPage` and reads the private `_characterImage` through `SceneKit.Get`. It asserts that the sprite's name is "character_face_sheriff", using a null-conditional so a missing sprite fails as a mismatch and not as an exception. It also pins the miss case: asking the atlas for "character_face_nobody" must return null, not throw and not fall back to some other sprite. `ATLAS_PATH` has to be reachable from the test, so it probably needs to be a public constant.